Asking a bus device for a setting it does not have currently fails with a generic InvalidOperationException, the same as any other bus failure. Callers need to tell "this device lacks that setting" apart from real errors, so that case should surface as SettingNotSupportedException.

Right now GetSettingAsync builds the request, awaits SendBusRequestAndGetResponseAsync, validates the reply and returns it. When the device rejects an unknown setting name, the failure probably comes back as an InvalidOperationException whose message is the device's error text, so nothing distinguishes it from other bus errors. I'll wrap the send-and-validate step in a try and catch InvalidOperationException only when its message contains one of the entries in unsupportedSettingErrorMessages. In that case I rethrow SettingNotSupportedException carrying deviceId, settingName and the original as the inner exception. Every other failure still propagates unchanged.

SettingNotSupportedException needs a constructor that takes those three arguments. Because the type derives from InvalidOperationException, existing catch blocks keep working. Matching on message text is fragile, so the list should hold the device's exact wording. A test should assert that reading a setting the camera lacks, such as "Language Selection", throws SettingNotSupportedException. A refused SetSetting should still throw a plain InvalidOperationException.